When a guest name contains a character above ASCII 127 and gets replaced, the rebuilt name loses its last letter and picks up a stray XOR check character. "Jäger Anna" should come out as "Jager Anna", with nothing dropped or appended, both in the echoed record and in the GN field sent to the phone system.

The replacement routine walks inString with the condition ii < inString.Length - 1, so it never looks at the last character. When kenn is set, it rebuilds the string from only the first myLength - 1 bytes of ergebnis. Then it XORs every character from index 1 onward into bcc and appends that to the name. The result is a truncated name ending in a control or junk character, and that string goes out in the GN field. The check character belongs to framing, not to a name field, so I drop bcc completely. I loop over the full length and decode myLength bytes. I keep the existing 512-byte buffer. Names without high characters never set kenn, so they pass through unchanged.

A test should send "Jäger Anna" for room 302. It should check that the 35-character name slice of the echo trims to "Jager Anna" and that the GI frame contains "|GNJager Anna|". One thing still needs a look: if a character expands to more than one byte, j runs ahead of ii, and decoding only myLength bytes would cut the tail.

In the Fias link handling, clearing AppliName when the phone system ends the link with LE makes the next LC after LA send an empty A1. I stop clearing it but still clear IF, Vers and RT. A link test should check that the LC after LE and LA starts with "LC|A0|A1FIAStoCIL|A2" and that IF stays empty.